When the level-up popup is shown without closeContinuously (the default for Show), its confirm button does nothing and the popup stays open. It should close on confirm in every case. Clearing the server's session unlocks should still happen only when closeContinuously was requested.

Today UILevelUpPopup.Close reads the "LevelUp.ClearOnClose" value from TUUIDataStore. Only when that value is true does it send the ClearAllSessionUnlocks RPC to the server and dispatch TUUIEvent_CloseScene for "UILevelUpPopup". The doc comment even says the method does nothing otherwise. So a popup opened through Show's default path can't be dismissed from its own confirm button, probably because ConfirmClicked ends up in Close. The fix is to leave the RPC inside the condition and dispatch the close event unconditionally after it. I'll also rewrite the summary comment so it matches. I'd rather not make ClearOnClose always true, because that would clear the server's session unlocks in cases that shouldn't.

For the test, I register a listener for TUUIEvent_CloseScene and call Show with a LevelUpResult and no closeContinuously argument. Then I call ConfirmClicked on a UILevelUpPopup component attached to an inactive GameObject and assert that the dispatched sceneName is "UILevelUpPopup". Afterwards I remove the listener and destroy both objects.